When the arm controller has no animator override controller assigned, it throws a null reference at startup. The arm animators are never picked up in that case, yet their integer parameters are still set. Arms without an override should work using their own animator controllers.

Right now `_leftArmAnimator` and `_rightArmAnimator` are only fetched with `GetComponent<Animator>()` inside the `if (animatorOverrideController != null)` block. The calls that follow, such as `SetInteger("Frenar", 4)`, `"Acelerar"` and `"Embrague"`, run whatever the outcome of that check. So with no override set, the fields stay null and the first `SetInteger` fails. The comment above those calls even admits the animators are assigned only in that block.

The fix is to fetch both animators before the check and keep the block only for swapping `runtimeAnimatorController`. I'm not guarding each `SetInteger` with a null check, because that would quietly skip the initial parameter values. The stale comment can then go. Having no Animator on `_leftArm` or `_rightArm` remains a separate failure that I'm not handling here. A test should build the controller with no override and check that startup doesn't throw and "Frenar" reads 4 on the left animator. It should also check that the override still gets applied when one is given.